Every viscosity value this class reads from the property calculator (dew-point and superheated vapour, bubble-point and start-state liquid, at the evaporator pressure, start pressure, Po and PVM) is scaled down by a thousand. That scaling is written with a runtime conversion of the constant, which makes each long line harder to read and suggests a type conversion matters when it does not. Please make the divide-by-thousand read as the plain unit scaling it is. The stored viscosities must stay exactly the same as they are today.

Each viscosity property in this class is fetched through oPPCalc.GetPhysProp with p_MuV or p_MuL and then divided by Convert.ToSingle(1000). This happens for dewMUV, bubMUL, stMUL, stMUV, shMUV and shuMUV in the evaporator block, and again for dewMUV and bubMUL in the PVM block keyed by kSide. The comment near the first one already says viscosities are divided by 1000 everywhere so the stored values are in a unit 1000 times larger. The intent is clear; the spelling is the problem.

Convert.ToSingle(1000) is a method call on an integer literal purely to get a float divisor. It adds noise to lines that are already very long, and it makes a reader wonder whether the cast is guarding against something, such as integer division. I want each of these divisions to read simply as "divided by 1000".

Before changing it I have to be sure the result stays the same. The left operand is whatever GetPhysProp returns, and it is assigned to fields that elsewhere receive the same call's result directly, so it is probably float. Float divided by an int literal promotes the 1000 to float, which is exactly what Convert.ToSingle produced, and 1000 is exactly representable, so the quotient is identical bit for bit. If the return type is actually double, both forms promote to double and again give the same result. The only case that would change behaviour is an integral return type, where a plain 1000 would cause integer division and truncation; I still need to look at the GetPhysProp signature to rule that out, though the surrounding code with float pressures and qualities makes it unlikely.

I considered two other options the code hints at. One is writing 1000f so the float intent is explicit; that also works, but the comment already explains the scaling and the floating-point left operand makes the suffix unnecessary. The other is pulling the factor into a named constant or a small helper that fetches and scales viscosity in one call. That would be tidier, but it adds a new name and touches call structure across both blocks for what should be a purely cosmetic cleanup, so I am keeping the scope to the divisor itself and leaving the comment as the documentation of the unit.

What else has to change: I should search the rest of the class for any other Convert.ToSingle(1000) or similar viscosity scaling, since the comment says "everywhere", and keep them consistent. No other properties (density, conductivity, heat capacity, enthalpy, surface tension) are scaled, and they stay untouched. The guards around the blocks, such as the iRecalcAll check, are unaffected.

A test should pin down that the scaled viscosities are unchanged: for a fixed refrigerant setup and fixed pressures and temperatures, compare dewMUV, bubMUL, stMUL, stMUV, shMUV, shuMUV and the PVM-side dewMUV and bubMUL against values captured from the current code, using exact equality rather than a tolerance, because the point of the change is that nothing numerical moves. It is also worth asserting that a small viscosity like a vapour value is not collapsed to zero, which would reveal an unexpected integer division.